The inn screen always quotes a price and asks the player whether to stay. The DQ_CMD_INN_2 script path (shop modes from 52) is a free night. By the time the screen opens, that path has already faded the scene out, so the player sees a dark screen with a price prompt that should not be there. In that mode the party should be rested at no cost with no question asked. After any stay, the scene should fade back in before the morning message appears, so the event plays out cleanly.

Right now Init copies dq_shop.shop_menu_info.id into mPrice and always moves to InitTopMenu, so every inn visit asks the question. InitStay subtracts mPrice from the money, calls RestParty, and goes straight to UpdateStay with MSG_MORNING. Nothing in the screen tells the normal inn apart from DQ_CMD_INN_2, and nothing brings the scene back after that command has darkened it. The mode value is the only signal I have. I'll treat shop_menu_info.now_mode >= 52 as the free-inn case. That threshold needs checking against the command table, because any other mode at or above 52 would also skip the question.

In that case I set mPrice to 0 and jump directly to InitStay. This reuses the existing stay path, so the money change and RestParty run in one place. A separate free branch would duplicate that code. After resting I add a fade-in step: call FadeIn(10) on mloop.GetMainScene(), poll FadeStep() until it returns true, and only then set MSG_MORNING and move to UpdateStay. I run this for the paid path too. I'm assuming a fade-in on a scene that was never darkened finishes at once, so normal inns shouldn't visibly change, but that still needs confirming. The morning text has to wait for the fade, or it would appear over a black screen.

A test should cover four things. In a mode of 52 or higher, the screen skips the prompt and money doesn't change. HP and MP are restored. MSG_MORNING appears only after FadeStep reports done. For a paid inn below 52, the price is still deducted as before. The separate ChurchCtrlTreat edit, which moves the back-button placement to ChurchUI, is unrelated to the inn flow.